Saving a project and opening it again loses the "black plastic" setting for bridge curing. The bridge black plastic checkbox never reaches the data file and is never restored from it. Every load routine and the save routine should carry this checkbox through the file, so reopening a project gives the state the user saved. Saving again should produce an identical file.

In the save routine and in each Input-based load routine, the field right after chkwhitebridgeplastic is bound to chkblackplastic. That checkbox is already read at an earlier position. The comments next to these reads say so: the second read overwrites the first, and it still uses up a field position. So chkblackbridgeplastic is never written or read. It simply keeps whatever it held before the open. The duplication was probably a slip in naming, copied into every loader and into the PrintLine(3, …) writer.

The fix is to bind that position to chkblackbridgeplastic in the writer and in every reader. I should not delete the duplicate read. The comments warn that removing or reordering any Input call shifts every later field. Keeping the field count the same leaves the file layout unchanged, so existing files still line up. In files written before this fix, that position holds chkblackplastic's state, so opening one will load that value into the bridge box. That is probably acceptable. chkblackplastic itself still gets its earlier field, so it loses nothing. The explanatory comments no longer apply and should go.

The round-trip test should set chkblackbridgeplastic to True before the first save and set it to False before opening. After the open it should assert True. The existing check that a second save matches the first line for line then also covers the new field.